When a point file uses the unnamed layout (x y z on each line, no point name), a y value that contains a decimal point but is not a valid number, such as "210.5x", makes point input throw instead of rejecting the line. A malformed z is already reported as a bad line. The y case should be reported the same way, with one message and the read marked as failed, so a bad file cannot crash the import.

In the unnamed layout, `SurveyGeometry.PointsInput` probably handles a bad z token by showing a message box and returning failure, but converts y with a parse that throws. A token like "210.5x" likely passes the decimal-point check that decides the layout, so it reaches that parse. The first line "100.0 200.0 1.5" is fine. The second line should be refused. I still need to confirm the exact parse path in the reader. The fix is to validate y the same way z is validated: try the parse, and on failure show the same bad-line dialog and take the same failure exit. I would not wrap the whole read in a broad catch, because that could hide unrelated faults and might not produce the single clean rejection that callers rely on.

The test writes a temporary two-line file and drives the file dialog with `OpenFileDuring`. It counts dismissed dialogs with `CloseDialogsDuring`. It pins exactly one message box, `ic` equal to -1 and `kp` equal to -1, which matches how a rejected read is reported. It deletes the temporary file afterwards.